The clip data-access class has become hard to read because many names describe something other than what they hold. The variable called `oldrecaid` holds a clip id. `ownerRecap` in the merged-clip path holds a customer id. `UpdateClipDuration` takes a parameter named `logoEvent`. There are also typos such as `clipZordelList` and `recapiId`. On top of that there is leftover clutter: `.ToString()` called on strings, a StringBuilder that only wraps one string, redundant casts, and an unused local.

I want a readability cleanup that leaves the behaviour of every method unchanged. The goal is that the next person working on clip copying or ordering is not misled.

Reading through the clip engine, the logic is sound, but the names fight it. In both copy methods the local `oldrecaid` is set from `input.clipId`. It is bound to `@clipId` (or `@clip`), spliced into the INSERT…SELECT as the source clip, and in the first copy method it is also the return value. So it is the source clip's id, not a recap id. I'll rename it `sourceClipId` in both methods.

The merged-clip method has a similar problem. `ownerRecap` is filled from `rdr["customerId"]` and then written into the customerId column of the new row, so `recapCustomerId` is the honest name. That method also declares `ulong? newOrder = null`, which is probably never used. I need to confirm that before deleting it so the build stays clean.

The rest is mechanical but worth doing while I'm here. `clipZordelList` becomes `clipZorderList`. `SetClipCount(ulong recapiId)` becomes `recapId`, which matches the `@recapId` parameter it feeds. `UpdateClipDuration(ulong clipId, double logoEvent)` writes to the duration column, and its doc comment even apologises for the parameter name. I'll rename the parameter to `duration` and simplify the comment. The internal signature stays the same apart from the name, so callers using positional arguments are unaffected. Any caller passing it by name would break, so I should search for one.

Several calls pass `query.ToString()` where `query` is already a string. I'll drop those calls. In the method with a StringBuilder that only appends `query` once, I'll remove the builder and pass `query` straight to `ExecuteCommand`, returning its result directly. In the hashtag check, `(ulong)resultCount > 0` becomes `resultCount > 0`. The null check is already there, and the lifted comparison on `ulong?` gives false for null anyway, so the condition is unchanged.

The last-clip-id query builds an empty parameter list just to pass an empty array. I'll call `ExecuteScalar<long>(query)` instead. That only works if `ExecuteScalar` takes its parameters as `params` or has an overload without them, so I need to check the base class before relying on it. One method copies `clipOutput.Data` into a local `clip` and then assigns that local to `output.Data.Model`; I'll assign it directly.

I'm deliberately not rewriting the INSERT…SELECT string concatenation into parameters. That would change the SQL actually sent and belongs in its own change. Here I want names and clutter only.

The same `query.ToString()` pattern and the raw integer result codes show up in the customer, maintenance and collection engines. Those get the matching treatment so the codebase reads consistently. Examples there include comparing `ExecuteCommand` results directly against `ResultCode.Success`, and replacing the magic `11` with `ResultCode.RegistrationFailed` in registration.

Since the intent is zero behaviour change, tests should pin down existing outcomes rather than new ones:

- OrderClip still renumbers zorder from 0 without gaps.
- SetClipCount still matches the real row count.
- The first copy method still returns the input clip id and puts the copy at max zorder plus one.
- A merged clip is still stamped with the target recap's customerId.
- SaveClipHashtag still short-circuits with Success when the pair already exists.